The test that checks message types survive MessagePack and JSON round trips does not cover syntax errors. A syntax error should come back from both serializers with every value intact, and a test should catch it if it does not.

The round-trip test builds a message, runs it through MessagePackSerializer and JsonConvert, and compares the result with ValueEquals. ClassDeclarationCollision is covered this way, but SyntaxError has no such check. Its constructor takes a file path, four integers and three strings. If one of those fields loses its serialization key, or its constructor parameter names do not match the JSON property names, the round trip would quietly drop or default a value. I am extending the existing test method in the same style rather than writing a new one, so every message type stays in one place.

The test should use a different value for each of the four integers and each of the three strings, such as 1 through 4 and "x", "y", "m". A swapped or missing field then shows up as a mismatch and cannot hide behind two equal values. SyntaxError probably needs the MessagePack attributes and a JSON-bindable constructor for this test to pass, and that still needs a look.